In the relay revive code, the flag that records whether a valid landing point has been found is called `isChangeX`. The name suggests the X coordinate was changed, which is misleading, because the flag really means "a landing surface was found". It should be renamed so the revive search logic reads correctly and is easier to maintain.

Right now, when a relay revive needs a landing spot, the code casts rays downward in a loop of 2000 / 50 steps from positions ahead of the runner. It skips hits that aren't valid footing. On the first good hit it sets `isChangeX` to true, puts `revivePos` 0.1 above the hit point, and starts `SetPlayerPosition`. If the flag is still false, it runs a fallback search with x reset to 0. If that also fails, it revives at `getDeadPos`. So the flag means "a landing was found", but its name says X was changed. The comment "落脚点只能改变X" above the check even frames the fallback as the case where X changes, which makes the name misleading.

I'll rename the variable to `foundLanding` everywhere it is declared, set or checked in this method. Behaviour stays the same, so the only thing to verify is that every use is renamed and nothing else reads the old name. Any existing revive tests should still pass without changes.